In the Outlook group-by view, dragging a column header onto the group-by box above the headers does nothing. The drop should group the rows by that column, the way the real grid does. Users expect to build groupings by dragging headers into the box.

Right now EndDrag on the column drag returns false when the drag is canceled. Otherwise it hit-tests the last drop point through the layout's UIElement and looks for a HeaderUIElement ancestor. Then it calls strategy.Drop, which moves the headers before or after that header depending on which half of it holds the point. A drop on the group-by box finds no header, so it returns false and nothing happens. The root element now lays out a GroupByBoxUIElement above the data area when ViewStyleImpl.IsOutlookGroupBy is set, so the hit test can land on it.

I check for a GroupByBoxUIElement ancestor before the header lookup and send that case to a new GroupBy on DragStrategyColumn. GroupBy adds each dragged column to the band's SortedColumns as a group-by column, keeping its sort direction. It skips columns that are already grouped, so dropping again does not add a duplicate. A test should drag a header into the box and check the grouped row values and the button caption. It should click the button to reverse the group order, then drag the button back onto the rows to ungroup them.